In the notnotTest form, the Spot Size Calculation menu item does nothing when it is clicked. The spot-size panel's close button is also dead. Users cannot open the spot-size panel or dismiss it. Both controls should respond to clicks as the menu and button imply.

SpotSizeCalculationToolStripMenuItem_Click and btn_close_spotsizepanel_Click are both written as ordinary private subs, with no Handles clause. The menu item's handler checks cmbDeviceList.Items.Count before opening the panel. The close handler hides TabControl1 and grp_spotsize. Unless some AddHandler somewhere else wires them up, which I still need to check, nothing connects these subs to the controls' Click events. The same gap runs through this partial class: OpenToolStripMenuItem, btn_disconnect, the cmb_tCL1 focus handlers and several SelectionChangeCommitted handlers also lack their Handles clauses. I am fixing those together.

I prefer adding Handles to AddHandler calls in the load routine. This is the form's existing idiom, for example BW_DoWork already Handles BW.DoWork. It also keeps each binding beside its handler, so nothing depends on ordering at load. I have to confirm that the controls are declared WithEvents, or Handles will not compile.

A test should call PerformClick on the menu item and assert that grp_spotsize becomes visible. It should then call PerformClick on the close button and assert that the panel is hidden. Note that the menu handler only acts when cmbDeviceList has items, so the test must connect a device first.